The sixth out parameter of checkFlagsAndPause gets a different local name in each self-test measurement: skipNextMeas in some, errCorrection in others. The name doesn't reflect what the parameter means. I want one consistent, accurate name for that local across all measurements, so readers aren't misled about what the flag does.

Each self-test measurement declares a local bool, initialized to false, and passes it as the last out argument to checkFlagsAndPause inside its do/while loop. In this file it is skipNextMeas. In the PLL unlock detector measurement it is errCorrection, whose comment says "True = continue test with log file error codes". Nothing shown here reads the value after the call. So the name is the only thing that conveys what the flag means, and it varies from file to file in a way that probably misstates the signal. I'll rename it to abortFlag everywhere, since that better matches what checkFlagsAndPause reports through that parameter.

This is a pure rename. The declaration, the false initializer, and every call site have to change together in every measurement file. Files with several measurement blocks have several calls, and the PLL file's comment still needs a look so it isn't left describing the old meaning. I'm not adding any handling that acts on the flag, so behavior stays the same. A build that compiles is the main check. Existing tests should pass unchanged, because no control flow depends on the value.